The calculation reports disagree from one connection type to the next about what each paragraph is. The end plate designer files its axial tension, axial compression and combined tension-and-bending capacity checks as plain third-level headings. Other designers use heading levels, summaries or top-level sections for the same kind of content. As a result, a capacity check cannot be told apart from an ordinary heading, and the rendered report is laid out differently for each connection. Each paragraph should instead be tagged by what it contains, so that every connection report is structured and rendered the same way.

Right now the end plate designer opens its geometry groups (bolts, welds, end plate, column) with `EParagraphType.Subsection`. It opens the three capacity paragraphs with `EParagraphType.Subsubsection`. Each `ReportBegin` is paired with a `ReportEnd` in a `finally`, so nesting holds even if a check throws. The trouble is that these values only describe depth. The renderer has no way to know that a `Subsubsection` holds a design capacity check and not an ordinary heading. The other designers each chose a different level for equivalent content: flange plate uses `Section`, cap plate uses `Heading2` and `Heading3`, and seated connector uses `Summary`.

The paragraph kinds are being reorganised around meaning instead of depth. So I move the end plate capacity paragraphs to `DesignCapacity` and the geometry groups to the `SubSection` spelling, which the flange plate and cap plate designers use as well. I could keep the depth values and have the renderer infer meaning from nesting. That would stay fragile, because the same depth already means different things in different files. Tagging each paragraph at the call site is more explicit. The try/finally pairing and the checks reported inside each paragraph stay as they are. Only the first argument of `ReportBegin` changes.

All other callers of the old values also need updating, and the old names in the shared enum probably go away, so the compiler should catch any caller I miss. I still need to look at the report writer itself to confirm it handles `DesignCapacity` and `SubSection`, and to check how the new types interact with existing numbering and styling. A test should generate an end plate report and assert two things: the three axial paragraphs come out as design-capacity paragraphs, and the four geometry groups come out as subsections, each still closed properly.